The installer test fails because it looks for the application's app.config under a project folder named "003_OnlineRadioTuner", and the project now lives in a folder named "OnlineRadioTuner". The test should find the config at the project's current location so it can set up the install directory and run again.

The test walks up from the test assembly's location until it reaches the directory that holds OnlineRadioTuner.sln. It then copies app.config from the project folder into the temporary install directory as OnlineRadioTuner.exe.config, and only after that does it build an InstallerHandler with an InstallContext. The folder name is hard-coded as "003_OnlineRadioTuner", so once the project directory is renamed, File.Copy probably throws before the installer is exercised at all.

The smallest fix is to point the path at "OnlineRadioTuner". Deriving the folder from the assembly name or searching for app.config would be sturdier, but it adds logic for a one-off rename. Other tests, build scripts or the .sln entry may still refer to the old folder name, so I need to search the project for "003_". The test itself should show that the config copy succeeds and that the installer then runs against it.